When an entry is deleted from the priority or type table while colouring by that table is switched on, any task that still carries the deleted name can no longer be listed. The task list breaks when it reaches such a task, typically at the next start. The task should still be listed with its text intact, just without the table colour. The rest of its styling should be kept, such as the red end date when it is overdue. Deleting a table entry should never make existing tasks unreadable.

The colouring block in SetlvItem takes tp1 and pr1 as positions into TypeCol and PriorCol. If Params(0) or Params(3) is on, it looks up ColorTranslator.FromHtml(TypeCol(tp1)) or PriorCol(pr1). Where the colour goes depends on Params(2) and Params(5): over 1 is the whole row, 0 is the table's own column, and 1 is the text column. Nothing checks that the index is valid. When a task's type or priority text is no longer in its table, the index is probably -1, as from an IndexOf-style lookup; I still need to confirm where tp1 and pr1 are computed. Indexing TypeCol(-1) then throws, and the row is never finished. Because the saved tasks keep their text and the tables are edited separately, removing "דחוף מאד" from the priority table is enough to trigger it.

I could remap orphaned tasks to some default entry, or refuse to delete entries that are in use. Both change user data or restrict the tables, which is more than this needs. The comment already describes colour as optional decoration, so the smallest honest behaviour is to give no colour when there is nothing to look up. I will add tp1 > -1 or pr1 > -1 as the first operand of each of the six conditions. AndAlso short-circuits, so the array is never touched. Type and priority stay independent. A task with a known type and a removed priority still gets its type colour, and priority still wins over type when both apply. I will extend the comment to say that a missing entry gets no colour.

The overdue logic comes after these lines. With the throw gone, the red end date and the rest of the row's styling run as before. Separately, TaskEdit restores the list selection by position. After deleting the last entry, the old index points past the end, so I will clamp it to the new last item. That is a sibling problem from the same kind of table edit.

Tests should pin down three things. First, a task whose priority was deleted, with colouring by priority on at place 0, still loads after a restart with its priority text, and column 5 has the same back colour as an uncoloured cell such as column 3. Its end date should still be red when overdue. Second, the place-by-place colouring test should gain a case with an unknown value, where no cell gets the colour. Third, TaskEdit should select the new last entry after the chosen last one is deleted.